The shortage query joins branch stock to the DO list only on firm and branch. Stock the branch holds in other items or other sizes is therefore counted as stock of the DO's item and size, which inflates the on-hand figure. Stock should count only when item and size both match.

In the Shortage query, the aggregated CLIOSTOCKDETAILHISTORY subquery is grouped by CLIENTCODE, ITEMNUMBER, SIZECODE and FIRMNUMBER. It is joined to DODOMAINLIST only on FIRMNUMBER and BRANCHCODE. So every item/size row of the branch attaches to every DO line of that branch, and unrelated stock probably both multiplies rows and inflates on-hand quantities. I am adding ITEMNUMBER and SIZECODE equality to that join's ON clause. I am not filtering inside the subquery, because the subquery is already grouped at the right grain and only the join keys are incomplete.

The existing test setup has item IT1 for the DOs, so the seed data should include stock for the same branch B1 in a different item (IT2) and in the same item with a different size (M). Both rows are dated 2026-05-05 with dronhandpc 3. Neither row should reach the DO lines. The test should pin down that the result does not change because of these rows, meaning no extra rows and no added on-hand quantity.